The range control code checks the arc fault-location mode under a name, M_FAULT_LOCATION, that does not match the rest of the project, which calls this mode eMode.M_ARC. It also uses a distance-units type name, eDistUnits, that the other updated code calls eDistanceUnits. Because of this mismatch, the file probably does not build against the current enums. If it did build, the ARC-specific range handling would not run. That handling covers zoom, clearing the ARC trace, auto range and trace-count-based range display. The range control should treat ARC and TDR as the two trace-based modes, and the fixed-range feet check should use the current units name.

Several places in this file branch on the measurement mode. When the range index changes, it updates the hardware and the range display, then checks for the trace-based modes. For those modes it handles zoom and then either reinitialises the TDR traces or calls m_frmMTDR.vClear_ARC. Only those modes may enter auto range. The range display sizes the value from the trace count for them and from the sample count for other modes. Every one of these checks pairs eMode.M_TDR with eMode.M_FAULT_LOCATION. The branch that runs under M_FAULT_LOCATION calls vClear_ARC, so the intended mode is clearly ARC. The fixed-range path compares DistanceUnits against clsConfig.eDistUnits.FEET.

The cause is naming drift. Other code touched alongside this consistently uses eMode.M_ARC where older names like M_ARCTDR, M_AUTO, M_OTDR or M_NONE once stood. It also uses clsConfig.eDistanceUnits.FEET, eErrors.ERR_NONE and Program.c_strDataPath. This file is one of those still using the old spellings, so I am renaming its references to match. I could add an M_FAULT_LOCATION alias to the enum instead. I am not doing that because it would keep two names for one mode and invite the same drift again. The comments that say "fault location and TDR" still describe the behaviour correctly, so I am leaving them as they are.

The mode set itself stays the same: ARC and TDR remain the only trace-based modes, and every other mode falls through as before. I need to replace each occurrence, including the else-if branches that pick vClear_ARC over vInit_all_TDR_traces. If one were missed, that path would silently do nothing in ARC mode. The feet/metres choice for m_uFixedRangesFeet keeps the same logic and only gets the new type name. Other files that still use the old mode, error or path names are probably being fixed in the same sweep, but I should search the project to confirm none remain.

A test should cover ARC mode. Stepping the range should clear the ARC trace, and it should still respect zoom. Auto range should be allowed in ARC and TDR and refused elsewhere. The displayed range should come from the trace count in ARC and TDR. With fixed ranges and feet selected, the value should come from the feet table.